The Word wrappers do not compile. Properties and indexers such as the header/footer index, the horizontal line alignment and width type, and the hyperlink type hand enum values straight between the Prirevia framework interfaces and the Microsoft Office interop objects. The compiler treats these as two separate sets of enum types and will not convert between them implicitly. Every one of these members needs to build and carry the same value across unchanged, so the wrapper layer compiles again.

In this file, the getter for the header/footer `Index` returns `m_obj.Index` directly, the `HeaderFooters` indexer passes its `Index` parameter straight into `m_obj[...]`, the horizontal line `Alignment` and `WidthType` get and set the interop property directly, and the hyperlink `Type` returns `m_obj.Type` as is. The declared types are the framework enums, such as `Prirevia.Office.Framework.Word.WdHeaderFooterIndex` and `Prirevia.Office.Framework.Core.MsoHyperlinkType`, but `m_obj` exposes the `Microsoft.Office.Interop.Word` or `Microsoft.Office.Core` enums. C# has no implicit conversion between two distinct enum types, so each of these spots is a compile error.

The fix is an explicit cast at each boundary, in both directions. Values coming out of a getter are cast to the framework enum, and values going into a setter or an indexer argument are cast to the interop enum. I could write mapping functions instead, but the framework enums probably mirror the interop values one to one, so a direct cast keeps the numbers and adds no overhead. This only holds while the underlying values match, and that is worth checking for each enum. The PowerPoint and other Word wrappers, such as XMLNode, Zoom and Borders, have the same problem and need the same casts. A useful test sets each property through the wrapper and reads it back, confirming that the numeric value round-trips.